The armour dye test only passes because it first forces the player's chest and legs dye indices to -1. A fresh character's armour starts at index 0, and in the test setup that index is Blue Dye, so an undyed character already counts as dyed. Index 0 should mean "no dye". Using Blue Dye should then set both chest and legs to Blue Dye, and that choice should still be there after disconnecting and entering the game again.

The current test writes -1 into _chestDyeIndex and _legsDyeIndex on _playerAppearanceStruct before using the item. It then expects index 0, which is Blue Dye, because the test setup gives _statLogics._armorDyes a single entry: the BlueDye asset. That means a brand-new character, whose dye indices start at 0, already looks like it wears Blue Dye, and the test hides this with its manual reset. I want index 0 to mean "no dye". So I put a null entry first in _armorDyes in the game setup and move BlueDye to index 1, with a comment saying the first slot is the default and means none. I keep real dyes out of slot 0 rather than changing the starting value to -1, because 0 is what new characters get and -1 would need bounds checks wherever the array is indexed. Any code that looks up a dye by index probably needs to handle a null entry; I still need to check that.

In the test I remove the reset. I assert that _raceModelED._chestDyeIndex starts at 0, use Blue Dye, and then expect both chest and legs to be 1 and the item to be used up. To pin down persistence, I call InGameUI.Disconnect_Game, wait 60 frames, call MainMenuManager.Set_HostMode 0, enter the game again, and check that Player._mainPlayer still has chest dye 1.